The bankruptcy check no longer compiles against the current signatures it depends on. The price lookup for the first stand's raw material and the company bankruptcy request to the API manager both need updating. The check that the player can still afford the first raw material, and the bankruptcy-message fetch for company members, should keep working as before.

Bankruptcy does two things that reach into other classes. IsThereEnoughMoneyToBuyRawMaterialOnFirstStand reads the price of the first raw material in Storehouse and passes hideQuantityInName: false to GetPrice. TryToAddBankruptMessages calls ApiManager.GetPlayersBankruptcy with only a success callback. Both signatures are probably changing elsewhere in this refactor. GetPrice apparently no longer takes that named argument, and GetPlayersBankruptcy appears to take two more parameters after the success callback. I still need to check the exact new signatures.

The smallest fix is to match the new signatures without changing behaviour. I call GetPrice() with no arguments, and I pass explicit nulls for the two extra GetPlayersBankruptcy arguments, which are probably failure or extra callbacks, so the old fire-and-forget behaviour stays. I need to confirm that GetPrice() still returns a value that System.Convert.ToUInt64 accepts, since the quantity-in-name formatting is gone. I also need to confirm that ApiManager tolerates null callbacks. A test should check that the affordability result flips when the player's money drops below the first raw material price. It should also check that the bankruptcy fetch runs only when PlayerIsInCompany is true.